The BM/NDI slide-key code in MainWindow still carries a fade-out helper for stopping slides. It was meant to match the output window, but nothing calls it anymore. Dead code like this confuses maintainers about how slides are actually cleared from the BM/NDI canvas. It should go. Slide display and clearing must behave exactly as they do today.

BmSlideKeyFadeOutAsync fades _bmSlideImage from 1 to 0 with BmFadeAnim. It then posts a Background-priority callback that removes the image from _bmFillCanvas and clears the field, but only if no newer slide replaced it. Nothing calls it now, so I am deleting it. I am keeping the neighbouring helpers, the swap that adds a new image before removing the old one, and the method that drops the slide image and leaves the clock fill beneath. Before deleting, I'll search the project for the name and for any reflection or XAML reference, to confirm it is really unreferenced.

This file needs a using for System.Collections.Generic, probably because implicit usings are being turned off across the project. Other files get the same kind of using fixes in this sweep, plus removal of other unused members. A build is the real test here. Behaviourally, a test should confirm that showing a slide and clearing it still leave the canvas with only the clock fill.